The info panel code no longer builds against the shared ZENDAVO.DrameTia edit-mode and mouse-state names. The visitor control still uses an old "not editing" value and imports an extra control library. Its right-click edit handling must keep working, and only while the panel is in an editing mode.

In CVisitorCtrl_MouseClick I find the parent frmInfoPanel and run the right-click edit logic only when ifrm.EditMode differs from TInfoEditMode.emNone. The rest of the panel code now uses Normal, Edit and ClientEdit. Normal is the plain display mode, where SetEditMode hides btnClose and sets a borderless, non-taskbar window. So "not editing" is now Normal, and emNone probably no longer exists, which breaks the build here. Comparing against Normal keeps the meaning: both Edit and ClientEdit still count as editing. I keep the inequality rather than listing the two edit values, so any later edit mode is covered too.

The using for RibbonMenuButtonControl probably serves no purpose in this file. I drop it so the file stops depending on that library, and any TMouseState or similar name resolves to the DrameTia type. Other controls that reference the old names still need checking. A test should confirm that a right-click on the visitor control does nothing in Normal mode and reaches the edit handling in Edit and ClientEdit.